The survival test for flint and campfires checks that leaves can be set alight, that the fire becomes a campfire, and that the dead respawn there. It never checks that a campfire warms the player. The test should confirm that the player shows as "Chilly" before the fire and no longer does once standing by the campfire, so that a regression in warming gets caught.

The test in SurvivalTests drives a scripted play session. It captures a screen with the "Set Fire" action showing and a second screen after about 600 frames, then dies and quick-saves. Today the assertions cover the "Set Fire" text on the first screen, the "Campfire" text on the second, and the saved player's currentLevel and campfireInformation. Nothing ties the campfire to warmth, so a game where the campfire stops warming the player would still pass.

I plan to extend this test rather than write a new script, since the screens already fall before and after the fire. On the first screen I'll assert that some text line starts with "text \"Chilly\"". On the second screen I'll assert that no line does, alongside the existing "Campfire" check. I match with StartsWith because I only want to know whether the status is present, not where it is drawn. I'll also rename the test to say the campfire is "warming". The first check matters because without it the second would pass trivially if "Chilly" never appeared at all. Whether the player really starts out chilly at that point in the game is an assumption I still need to confirm.